Two public schema-setup methods on ClsFunctions have misspelled names: CreteDatabaseTables and RemovenNULLFromTables. They are called from the startup path, the update routine and the tests. They should read CreateDatabaseTables and RemoveNullFromTables so that callers find them easily and the API looks correct.

The class in CMS.DBCreate.Classes exposes CreteDatabaseTables, which creates or completes every table, and RemovenNULLFromTables, which sets NULL permission columns in tbl_Login_Credential and the college's module flags to 0. The behaviour is fine. Only the names are wrong, and that makes them awkward to search for and to read at call sites. I'm renaming both to CreateDatabaseTables and RemoveNullFromTables and leaving the bodies untouched.

These are public static methods, so I can't keep the old names as aliases without leaving the typos in place. A clean rename is better, as long as every caller changes with it. The callers are the first-run check that runs when a count query returns 0, the "Updating services" routine, the test setup and a test case that run create, default data and null cleanup in sequence, and a test that runs only the null cleanup. I still need to search for any other references, such as reflection or strings. The existing tests already pin down the behaviour. They only need to compile against the new names and pass unchanged.